The CorreosCash order-state enum `EstadoOrden` now uses PascalCase member names (`Caducada`, `Cancelada`, `EnAdmision`, and so on) instead of the old upper-case ones. The demo order data in the Jaltatix service still refers to the old names, so it no longer builds. It needs to follow the new names.

The demo service builds sample `Orden` objects. One sets `Estado` to `EstadoOrden.CADUCADA` and another to `EstadoOrden.CANCELADA`. The enum members have been renamed to PascalCase, and the view models now compare against `Caducada`, `Cancelada`, `EnAdmision`, `Completada`, `EnReparto` and `Avisado`. So these references no longer resolve. I just point them at `Caducada` and `Cancelada`. The meaning of the demo data stays the same: one expired order and one cancelled order with `Importe` 0.

Some members such as `DEVUELTO_POR_CANCELACION` still keep the old casing in the view models. I leave those as they are and don't rename them here. The rest of this file should get a quick scan for any other old-style `EstadoOrden` references, and the same goes for the remaining callers in the project.

A test should check that the demo orders come back with the expired and cancelled states. It should also check that the state descriptions ("DescripcionCaducada", "DescripcionCancelada") still come out right for them.